The texture enum's entries are being reorganized and renamed, and the journal log entry button no longer builds against the new names. The entry and its pressed state need to keep choosing the right dark or light texture so journal entries still render correctly.

In the journal log entry constructor, the code picks a normal texture and a pressed texture based on `darkStyle`. Right now it uses `TTexture.JournalLog_EntryButton1d` and `JournalLog_EntryButton2d` for dark, and `JournalLog_EntryButton1` and `JournalLog_EntryButton2` for light. The texture enum is being renamed, so those members probably no longer exist. The new names spell the style out: `JournalLog_EntryDark1`, `JournalLog_EntryDark2`, `JournalLog_EntryLight1` and `JournalLog_EntryLight2`. I only rename the members in the ternaries. The selection logic and the later lookup through `Globals.TextureManager` stay as they are.

The thumbnail mapping in another file has the same problem. It depends on consecutive enum values, and its base now moves to `Backgrounds_Bg00`. I still need to check whether `JournalLog_Delete1` and `JournalLog_Maily1` keep their names. It's also worth confirming that the dark and light pairs aren't swapped, because the hit rect is computed from `entryTextureData`. A rendering check in both styles should show that the normal and pressed textures are correct.